Comments in the tabbed dialog code still carry old tracker references, such as "9864 -" before the note on clearing the strategy session when moving to the previous or next entry. Those numbers mean nothing to readers now. Strip them and keep the explanations, so the comments describe only the behavior.

When the dialog moves to the previous or next entry, the code calls Tabs.StrategySession.Clear(this) before reading the new entry with ReadEntry(CurrentEntryKey). The comment above each call explains why: so the Manage Contact dialog does not pop up "auto-magically". Both comments open with "9864 -", an old ticket number that gives no context to anyone reading the file today. I only want to delete that prefix and leave the explanation as it is. I'm not rewording the rest, even though "avoid seen this" reads awkwardly, because this pass is about removing references, not editing prose.

This is part of a wider cleanup. The related helper and tab files drop "INS-TR…", "TR…" and "bug …" tags the same way, so I'm applying the same rule here. The executable statements stay exactly as they are, so there is no behavior to test. A build that still compiles is enough. It may be worth searching the project for any remaining "9864" mentions.